In EnemyModel, the private string field called `type` holds the skin-tone ramp key ("light", "dark" or "blonde") that is picked at random in Init and later used to look up textures in `set.headRamps`. The name is vague and easy to confuse with `modelType`. It should say plainly what it holds. The field stays private, so the rename should not change behaviour.

Right now `Init` assigns `type` by nested random rolls. If the first `Random.Range(0,100)` is above 33, a second roll above 50 gives "dark" and anything else gives "blonde". If the first roll is 33 or below, it is "light". Later, the code that sets up the current model uses that string as the key into `set.headRamps`. It pushes the result into `_ColorRamp` on the body, left hand and right hand renderers. The field sits right next to an `EnemyModelType modelType` that drives the goalkeeper checks, and calling a texture key `type` invites mixing the two up. `rampName` says exactly what it is: the name of the colour ramp to fetch.

I'm only renaming. The random selection logic, the default value "light", and the three `SetTexture` calls stay as they are, just with the new identifier. The field is private with no accessor, so nothing outside this class should reference it. I'll still check inside the class for any other uses of `type` beyond the five occurrences I know about, or the code won't compile. No tests are needed beyond confirming the project builds and enemies still get one of the three ramps applied consistently to body and both hands.